The shared panel interface that every left-pane panel implements is named IPanelIntarface, a misspelling of "Interface". It shows up in class declarations, SetPanel signatures, casts and region comments across the panels and the main window. It should be spelled correctly everywhere so the code reads cleanly and searches for the name succeed.

CreditsPanel implements the misspelled interface. Both of its SetPanel overloads take that type, and the two-argument overload casts MainGrid.Children[0] to it before calling Closing with a CancelEventArgs. The misspelling is only in the name. The behaviour is fine, but the typo spreads to every panel class, to the SetPanel helpers in FilterPanel, SpeechPanel and the main window, and to region comments such as "IPanelIntarface の実装". I rename the type itself rather than adding a correctly spelled alias interface. Two names for one contract would only confuse people, and everything that uses it lives in this project.

The rename must be complete. The interface declaration, every implementing class (including the help components under Panel.Component.Help), every cast and parameter, and the region comments all change together. Any leftover reference breaks the build. The declaring file and any XAML or other references still need a look. No logic changes, so CreditsPanel's SetPanel keeps its closing and cancel flow as it is. The real check is that the solution compiles and that a search for the old spelling finds nothing. Switching panels should still raise Closing and Loading as before.